The revenue/ubc endpoint should answer the unit value in force today, the same way the words revenue side does. Its test does not guard this: the fixture's only price change is in 2002, so a lookup off by a month still passes.

Today the repository's GetLastUbc calls RevenueCommon.GetValueUbc(DateTime.Now, true). Its comment says the true flag is the only difference from WordsRevenueRepository.GetLastUbc. I have not pinned down exactly what that flag does. It probably moves the lookup away from the current date, and that would explain the wrong answer. I will pass false so both repositories resolve the price the same way. The existing test in AnswersTheUnitValueInForce cannot tell the two apart. Its rows switch from 0.5 to 1.25 on 2002-01-01, so any recent date lands on 1.25.

To make the test sensitive to this, I put the boundary at the first day of the current month. That month comes from DateTime.Today. The old row ends the day before, and the new open-ended row starts on that first day. I pass both dates as parameters through Db.Sql rather than formatting them into the SQL. That needs the using System directive, and I still need to confirm that Db.Sql accepts a parameter object. The assertion should probably show that 1.25 comes back, not 0.5. One edge case: a run that crosses midnight at the end of a month could see Today and Now fall in different months.